When an account that has not picked a pro opens the page of a tournament it has entered, the page shows the pro panel. But when the user goes back to the main menu, that panel stays behind. It lingers after the page it belongs to is gone. Leaving the page should clear away everything the page created, the pro panel included, whether or not a pro is selected. A test should walk this path through the real menu and check that the panel is present on the page and absent once back in the main menu.

In the tournament page setup, the code creates the TOUR_PRO player through AEItemCreator.CreateAEPlayar whenever that succeeds. It then reads param.SelectedProUserID. Only when that ID is non-zero does it set the wrap mode and priority, snap the player to the TOUR_PRO__POS layer, and add it to parts_list. With an ID of 0 the player still exists, and the change button is still added, but the player never enters parts_list. The comment there describes this: created but not positioned or tracked.

parts_list is probably what the page walks when it tears itself down. If so, that explains the leak: a player created for an account with no pro is never destroyed when the page closes. I want the player tracked as soon as it exists. Adding it to parts_list right after the null check covers both branches. The selected-pro branch then only positions the player and fills in its details. I also take out the later add inside that branch so the player is not listed twice, and I update the comment to say the player is tracked but not positioned.

Other fixes are possible. I could skip creating the player when no pro is chosen, or destroy it by hand in the page's teardown. Skipping creation changes what the page shows today, and the change button flow may rely on the player existing. I haven't checked that. A separate destroy call would duplicate what parts_list already does and is easy to miss the next time someone adds a part. Tracking the player from the start keeps the page's cleanup in one place.

The test has to reproduce the real path. I need a fresh account with no pro selected. It should log in a second time so no login bonus screen gets in the way, and spend a tournament entry ticket so the tournament counts as entered. The Global scene and the menu's file sets have to be set up the way login leaves them. The test also forces the main menu, so a mode menu left over from an earlier game doesn't open instead. Then it taps through the training offer's No, Tournament, and the tournament's page, and waits for the MENU/GAME_ONLINE/TOUR_BTN area. At that point exactly one TOUR_PRO player should exist. After tapping back at 60,30 and waiting for MENU/GAME_OFFLINE/MAIN_BUTTON_TOUR, there should be none.

Ending a test inside the Menu brings in one more requirement. The program resets the Menu's AE manager as it leaves the Menu, so a test that stops there would hand stale state to the next test. The shared test setup therefore also needs to reset Menu.Internal.MenuAEManager, next to the existing status bar and bottom bar resets.